In the countdown confirmation dialog, when no cursor override was active before the dialog opened, closing it with OK or Cancel leaves the mouse cursor stuck on the dialog's override. The countdown timer also keeps ticking forever after the OK button is enabled. Both should stop cleanly.

The dialog probably sets Mouse.OverrideCursor when it opens and saves the earlier value in OldCursor. Both click handlers restore that value only when OldCursor is not null. The usual case is that no override was active before, so OldCursor is null. In that case the handlers restore nothing, and whatever override the dialog applied stays in place after it closes. The null check is the bug, because null is a valid value to restore and means "no override". I'll have both handlers always assign OldCursor back to Mouse.OverrideCursor and then clear the field. I should check where OldCursor is set to confirm this is the only path that restores the cursor.

In timer_Tick, once CountDownSeconds reaches zero or below, the handler enables countDownQueryOK on every later tick and never stops. I'll stop the timer at that point by casting sender to DispatcherTimer. That avoids adding a field just to hold the timer, as long as this handler is only attached to DispatcherTimer instances.

Tests should cover three things:
- After the countdown reaches zero, the timer is no longer enabled.
- When there was no prior override, closing with OK or Cancel leaves Mouse.OverrideCursor null.
- When there was a prior override, closing restores it.